Two problems in the property-binding helper. First, reading a property value by calling ObtenhaValorDaPropriedade directly replaces the shared root object without taking the lock. The public setter and the existence check do take it, so concurrent callers can overwrite each other's root and read a property from the wrong object. Second, assigning an empty string to a property whose type has no registered default fails with a misleading "missing property" style error. That case should instead fall through to normal conversion. Both fixes matter for correct, predictable binding.

ObtenhaValorDaPropriedade writes the static _ObjetoPrincipal and then resolves the bind target through ObtenhaObjetoParaBind. That resolution presumably walks from the shared root. The comment says the public setter and the existence check guard the same assignment with objSinc, but this path does not. Another thread can swap the root between the assignment and the InvokeMember call, and the value comes from the wrong object. I'll wrap the whole method body, assignment, resolution and the InvokeMember read, in lock (objSinc). Locking only the assignment would still leave the race open. The returns inside the lock are fine, because lock releases on exit. If ObtenhaObjetoParaBind or the setter path also locks objSinc, re-entrance on the same thread is allowed by Monitor. I still need to check that nothing inside takes a different lock in the opposite order.

On the setter side, an empty string is replaced by ObtenhaValorPadraoDoTipo(tipo.FullName).ToString(). When the dictionary filled by CarregueDicionarioDeTipos has a null entry, or probably no entry, that lookup gives null. ToString then throws, and the surrounding handling reports it as a missing property, which is simply wrong. I'll store the default in a local and replace Valor only when it is non-null. Otherwise the empty string goes to the type's converter as it is. For string properties that keeps "", and for other types the converter produces its own error. The doc comment on CarregueDicionarioDeTipos should describe this new behaviour instead of the throw.

Tests should cover three things. Concurrent reads with different root objects each get their own value. Assigning "" to an Int32 property still yields 0. Assigning "" to a type with no default no longer surfaces a missing-property error.